The click handlers for the link text blocks on this page have generic, numbered names that say nothing about which link each one opens. Maintainers must open the markup to tell them apart. Each handler should be named after the link it serves, with no change in behaviour.

Right now three handlers sit side by side: TextBlock_PreviewMouseDown, TextBlock_PreviewMouseLeftButtonDown1 and TextBlock_PreviewMouseLeftButtonDown2. From their bodies, the first opens a URL through the shell and marks the event handled. Its link is probably the government one. The second starts explorer.exe with AppService.EULAUrl, and the third does the same with AppService.PrivacyUrl. The numbered suffixes carry no meaning. The LeftButtonDown wording also doesn't match the PreviewMouseDown style of the first handler. On the page with the About link, a TextBlock_PreviewMouseDown_1 that navigates to AboutPage has the same problem. I'll give each handler a name that says which link it serves, in one consistent Preview MouseDown form.

This is purely a rename. The bodies stay exactly as they are, including which handlers set e.Handled and which don't. The Event attributes in the markup that wire these handlers probably still use the old names, so they must be updated in step. If they aren't, the generated partial class won't find a matching method and the build fails. I'll confirm that no code-behind or style setter refers to the old names. To verify, the project should build, and clicking each text block should still open the government page, the EULA, the privacy policy or the About page as before.